The packet header length is currently written in several ways across the networking code: a duplicate `HeaderSize` alias, bare literal 6s, and a hard-coded 512 for the maximum packet size. A change to the header layout or the size limit could then miss a spot and break framing. Every place should take these values from one shared definition.

`RawPacket` defines `HeaderLength` as 6, along with `HeaderSize` as an alias of it, and it already has `MAX_PACKET_SIZE`. In this file, the info-response constructor compares `size + RawPacket.HeaderSize` against a literal 512, allocates using the alias, and writes the UTF-8 text at that offset. Both text getters read from `HeaderSize` for `ContentSize` bytes and then split on `Separator`. The values are the same today, but the limit check does not follow `MAX_PACKET_SIZE`. I want to remove the alias so there is only one name.

Once `HeaderSize` is gone, every user has to move to `HeaderLength`. That includes the data-transfer packet, the window check, the send path, the upload and download setup, and the places using literal 6 or 512, including the pool and the upload call. Callers I haven't touched still need a look, because any leftover reference will fail to compile. Behaviour should not change. A test should check that a response whose text exactly fills `MAX_PACKET_SIZE` together with the header is accepted, and one byte more throws. It should also check that both the before-separator and after-separator parts of the response round-trip.